When the command requestor asks for a received order to be distributed again (the "qe_validate" request from CatalogCommandRequestor.DistributingRequest), the reception task does nothing with it. The order only moves on its normal schedule. Operators need the re-distribution to happen on the task's next run, so that a corrected order does not sit waiting.

Today ReceptionTask builds its distribution service and hands it a bus made inline with TaskContext.NewSource<byte[]>().Bus(Name). Nothing keeps a reference to that bus, so OnExecute cannot read from it. OnExecute only sweeps the input folder. A "qe_validate" message addressed to this task probably sits on the bus with no reader. I plan to keep the bus in a field and pass that same instance to DataDistTaskService.Use. Making a second bus instead would probably cost the shared queue. Registration in the server context happens before tasks start precisely so that a sender and its receiver share one queue.

At the top of OnExecute, before the folder sweep, I drain messages named "qe_validate". Each payload carries an index as an Int32 at offset 0. I look the order up with __reception.Select(idx), push it through __distribution.Update, and trace the Valid result. DeployTask is getting the same treatment for its own messages, so this follows the same pattern. One open point is a payload whose index matches no order, which Select may return null for. I need to check how Update handles that. A test should send a DistributingRequest and assert the order gets distributed on the next execution, without waiting on the schedule.